A gray-removed page breaks in two ways. If I rotate it and then pick a new gray level, the page comes back unrotated, because each level is computed from the stored original and that original was never turned. Deleting such a page also leaves its image files on disk. The page should keep its rotation across gray-level changes, and delete should remove all of its files.

Scan list entries are either a single path or comma-separated parts. For a gray-removed page the parts are original, processed, level. The rotate handlers write the rotated PB_Main.Image only to paths[1], so the original at paths[0] stays upright. A new gray level starts from that original, which undoes the rotation. Delete passes the whole entry string to File.Delete, and that string is not a real path when it holds commas, so neither file goes away. In the rotate handlers I will also load paths[0], turn it the same way as the view, and save it. Reprocessing on each rotation would be the other choice, but that is heavier. Delete should split the entry and remove the first two parts, skipping the level.

The test scans a 320x200 page and applies a gray level. It rotates right and applies a different level. The picture should now be 200x320. Deleting the page should leave neither file on disk.